Every test class sets up the game its own way. Each makes its own temp save folder, with different prefixes. Each hooks the engine log differently, boots and waits in its own style, and cleans up differently or not at all. The home tests, for example, never reset the engine and never delete their temp folders. Small helpers such as reading a label's text or walking through the hero transition are copied from class to class.

I want one shared setup that every test class inherits: a fresh save folder, log capture, boot-and-wait, and cleanup. Tests should then read the same everywhere, and no test should leave state behind for the next one.

Today HomeTests has a static Start helper. It creates a temp folder, points UNITY_PERSISTENT_DATA_PATH at it, boots a scene and waits one second. It returns the path so the daily-reward test can boot again on the same save. The boot test repeats the environment setup inline and calls Host.Boot() with no scene. A static Logged helper attaches to Engine.Log only while an action runs. Nothing in the class unsubscribes anything else, calls Engine.Reset, or deletes the folders it made. PhotoEditorTests and CampusBuildingsTests each carry their own constructor and Dispose pair, each slightly different, plus private copies of TextAt, SpriteAt and an enter-a-building helper.

I'm pulling all of that into an abstract GameTest base that implements IDisposable. Its constructor creates one temp folder per test instance and sets both UNITY_PERSISTENT_DATA_PATH and UNITY_DEVICE_ROOT. It also subscribes to the log for the whole test. Dispose unhooks the log, resets the engine and deletes the folder. xUnit builds a new instance per test, so per-instance state gives each test a clean save. Boot(scene, seconds) replaces both Start and the bare Host.Boot plus Wait. The base also gets Enter(button, scene) for the hero transition, and TextAt and SpriteAt helpers.

In HomeTests this mostly shrinks call sites. The daily-reward test no longer has to thread a data path through. Calling Boot a second time restarts on the same m_dataPath, which is exactly the "come back tomorrow on the same save" case the test needs. The boot test becomes Boot("Boot", 0.2f); I believe the old no-argument Host.Boot() started the Boot scene, but I should confirm the name matches. The age-gate helper reads the digits through TextAt, so it no longer needs UnityEngine.UI. The campus hero-transition Theory moves out of HomeTests, because Enter in the base now states that flow once, and the building tests can use it.

There is a name clash to handle. HomeTests has its own static Enter(string code) for typing the age-gate code, and it would overload the base's Enter(button, scene) and confuse readers. I'm renaming it to EnterCode.

The log change deserves care. Logged captured only the lines from the code entry. m_log captures everything since the constructor ran. The right-code test still works, because it only asks whether some line contains F84WebActivity with the eula URL. The wrong-code test now asserts that no line in the whole test mentions F84WebActivity, which is stricter. Nothing before the code entry should open the web activity, but if that assertion ever fires, the earlier boot or options clicks are where I'd look first. "Code incorrect." is matched exactly among all lines, which is still fine.

For checks: every HomeTests case should pass unchanged in meaning. The daily-reward restart must still show no reward panel and a HUD of 5 tokens, which proves the restart reused the save. Temp folders should be gone after a run. Running the classes back to back should not leak engine state, now that Engine.Reset runs in Dispose everywhere.